In the crafting window's price check for tools, the local holding the remaining durability is named `ostatok`, a transliterated non-English word. Other contributors can't easily tell what it means. It should get a clear English name so the durability check reads plainly. Behaviour must not change.

In GuiCraft, when a price item has a nonzero maxUsage it is treated as a tool. The code computes maxUsage minus the player item's usage into `ostatok`, the durability still left. If the player has no such item, the count shows red "0 / 1". If the remaining durability is below price.count and the player holds fewer than two of the tool, the count shows as a red percentage. In both cases enoughItems becomes false.

The only problem is the name, so I'll rename it to `usageLeft`. That says what the value is and matches the nearby `maxUsage` and `usage` fields. It is a local used only in this block, so renaming it touches the declaration and the one comparison and nothing else. The arithmetic and the conditions stay exactly as they are. No new test is needed. Any existing behaviour around the tool price display should pass unchanged. I'll also check whether the same transliterated name appears elsewhere in the project and rename it there too.